In the user form (FormaNuevoUsuario), deleting a user removes the user but leaves its permission rows behind. The next user created gets the same id, so it silently inherits the old user's permissions. Deleting a user should also remove its permissions.

Separately, the magnifier icon beside the user name field does nothing. Clicking it should open the user search, where a user can be found by part of its name. The user picked there should then be loaded in the user form for editing, with its name and email filled in.

Right now the Eliminar path in FormaNuevoUsuario asks "Esta seguro de eliminar usuario". On OK it calls daousuario.eliminar(txtUsuario.Text) and reports "Usuario eliminado con exito". Nothing touches permisosusuario, so rows keyed by the old Idusuario stay in place. Because the next created user takes that id again, those rows would attach to the newcomer. I'll call a helper, eliminarPermisos, with the user name before eliminar, while the user still exists and its id can still be resolved. Deleting the user first would lose the name-to-id lookup. I still need to check that eliminarPermisos resolves the id through DALUSUARIO.idusuario or something equivalent.

For the icon, Button1 currently has no handler. FormaBuscarUsuarios already exists and takes a tipodePantalla mode. I'll open it modally with mode 2 rather than building a second search dialog. It is probably FormaBuscarUsuarios that, in that mode, opens FormaNuevoUsuario with the picked user loaded, via seleccionarUsuario. I need to confirm that mode 2 really does this and doesn't do something else, such as fill a different caller.

Tests: J169 should insert "zzgt" with an "Ayuda" permission through insertar_permiso and capture its id first. After the dialog flow, it should assert the same two messages, that the user no longer exists, and that no permisosusuario row carries that id. A new J171 should insert "zzgt" with email zzgt@localhost and click Button1. The scripted FormaBuscarUsuarios searches "zzg" (a partial name), calls btnBuscar_Click and then seleccionarUsuario, and closes. The scripted FormaNuevoUsuario that opens captures txtUsuario and txtEmail. The test asserts "zzgt zzgt@localhost", so both the partial match and the loading of the user are pinned down.